In the scrolling course list, cells get reused. If a cell is given a different course while its cover image is still downloading, the old download can finish afterwards and put the wrong cover on the cell. Each cell should keep showing the cover of the course it currently holds.

Right now `loadimgdown` starts an async download for the cell's `url` through `DMImgLoad.AsyncImageDownload.CreateSingleton` and hands a callback to `SetAsyncImage`. That callback builds a sprite from the returned texture, covering the whole texture with its pivot at the bottom-left, and assigns it. It never checks whether the cell still wants that image. Cells in a scroll list are probably recycled, and `url` is reassigned when that happens. So a slow response for the previous course can land after the new one and overwrite the correct cover.

My fix is to capture `url` into a local when the request starts. The callback compares that local to the current `url` and returns early if they differ. Cancelling the in-flight download would be cleaner, but I'm not sure the downloader supports cancellation, and it is a singleton keyed by url, so other cells may share the request. The early return skips `OnFinish` too. I still need to check how callers rely on `OnFinish`, so that a stale load does not leave them waiting. A test should reassign a cell's url mid-download and check that the late texture is ignored while the matching one is applied.